Log entries from the payroll cash-management data access code are tagged with a layer name that does not match the naming used elsewhere. The same layer shows up under several different names across the codebase, so filtering or grouping logs by layer splits one layer's errors into separate buckets. Every failure logged by the insert and load routines for the salary-payment-to-cash-management form should be tagged with the one agreed name for its layer, so that layer-based log queries return complete results. How each routine handles errors and what status it returns must stay the same.

Every catch block in the insert and load routines for pySodorFormHogugPardakhtiToCashManage calls cynevo.Setup.Utility.Logger.Log with LogLayer.BusinessLayer, the caught exception, and a string naming the method. The insert routine logs in two places: the inner catch, which sets CanNotAccessDB, and the outer catch, which sets UnhandledError. The load routine logs in three places: the row-mapping catch, the catch around the connection block, and the outer catch. The status logic around these calls is correct as far as this task goes. The only problem is the layer tag.

The cause is naming drift in the LogLayer enum. Other data access classes tag the same kind of failure as BL, and some Anbar classes use DalcAxLibrary. The names are being brought together: BusinessLayer and BL become BLL, and DalcAxLibrary becomes DAL. For this file that means replacing LogLayer.BusinessLayer with LogLayer.BLL in all five Log calls. Nothing else changes: the exception argument, the method-name strings, the status assignments and the comments stay as they are.

I could ask whether a class in the DALC.Pay namespace should be tagged DAL rather than BLL, since it is plainly data access code. The Official data access classes are also moving to BLL, though, so the rule being applied is a one-to-one mapping from old names to new ones, not a reclassification. If I moved these to DAL, the same entries would land in a different bucket than before and would no longer be comparable with older logs. Reclassifying layers is a separate decision that deserves its own look. The same goes for the outer catch of the load routine, whose method string says LoadSodorFormMosaedeToCashManage while the method is the HogugPardakhti one. That label is misleading and worth fixing separately, but mixing it into a rename would blur what this change does.

Behaviour does not change in any edge case, because only an enum argument changes. Some existing quirks stay exactly as they are:
- A null argument on an empty table still returns success.
- A failure in Close after a mapping error still overwrites InvalidArgument with CanNotAccessDB.
- Failures while building parameters still end as UnhandledError.

The one thing that could differ is anything downstream that reads the layer, such as log storage that records the enum's name or numeric value, or filters keyed on BusinessLayer. Whether the enum's numeric values shift when its members are renamed or removed needs a look. Stored or configured references to the old names would need updating as well.

The rest of the work is finding every other use of LogLayer.BusinessLayer, LogLayer.BL and LogLayer.DalcAxLibrary across the project and mapping each one the same way. The enum definition then probably drops the old members, or keeps them temporarily as obsolete aliases so that any call site still using them is flagged. Removing them outright makes the compiler find every remaining call site, which is the stronger check. Any string comparisons against the old layer names in logging configuration or reporting should be searched for too.

A test should force each catch path in both routines and confirm that the logged entry carries LogLayer.BLL while the returned OperationStatus matches today's value. The paths and expected statuses are:
- insert: CanNotAccessDB from the inner catch, UnhandledError from a null argument hitting the outer catch;
- load: InvalidArgument from a mapping failure, CanNotAccessDB from a connection failure, UnhandledError from the outer catch.

A build with the old enum members removed is itself a useful check that no call site was missed.